The catalogue and project grids should not show the built-in filter row, but the search boxes and the "active only" option must keep narrowing the rows in all five grids. Today these two needs are not settled together at grid setup, and users should get a clean grid that still filters.

At form load, each of the five grids (gvCatalogueElements, gvCatalogueElementPositions, gvCataloguePositions, gvProjectElements and gvProjectElementPositions) calls SetDefaultOptions with a sort column and true. I want the filter row gone from the UI. I am setting ShowFilteringRow to false on each grid's MasterTemplate in the designer. The search boxes and the active-only option probably work through the grid's filtering, so turning filtering off as a whole would break them. That is why I do not just disable it. Instead I pass true as a third argument to SetDefaultOptions, so filtering stays enabled and only the row is hidden. I still need to check that the helper takes that extra flag and maps it to the filtering setting. I also add a short comment so no one later drops filtering as unused.

All five calls need the same change. If one grid is missed, its search will quietly stop filtering. A test should confirm that no filter row is visible on any of the five grids, that typing in a search box narrows each grid, and that the active-only toggle still hides inactive rows. It should also check that the sort columns (Name, SortIndex, PositionNumber) and the restored grouping behave as before.